The ballista aiming and arrow-launch code in LocationScript1 uses two locals whose names say nothing. One is `tmpROt`, with odd capitalisation, and holds the target pitch and yaw. The other is `tmpRot`, which holds the spawned arrow's orientation. The names differ only by case and mean different things, so the code is hard to read and easy to get wrong. I want both renamed so each says what it holds. Behaviour must not change: the same clamping, smoothing and arrow orientation as today.

The rotation routine builds a Vector2 from the current Z euler angle of `balistaZGO` plus `newCoord.x` and the current Y euler angle of `balistaYGO` plus `newCoord.y`. It then clamps the pitch component. A value above 180 and below `limitUp` is raised to `limitUp`. A value below 180 and above `limitDown` is lowered to `limitDown`. Both transforms are then Slerped toward that target with a factor of `Time.deltaTime * 20`. Later, when an arrow is spawned, a Vector3 is built from the ballista's Z angle and its Y angle minus 90. That Vector3 becomes the arrow's rotation through `Quaternion.Euler`.

The problem is only naming. `tmpROt` and `tmpRot` look almost alike, and neither says what it is. The first is the rotation the ballista is steering toward, so I'll call it `targetRot`. The second is the orientation given to the new arrow, so `arrowRot` fits. Both are method-local, so no other code refers to them. Renaming touches only their declarations and uses inside their own scopes.

I'm keeping this a pure rename. The code invites other edits, such as folding the two clamp checks into a helper, naming the magic `20` blend factor, or reworking the 180-degree wraparound handling. I'm leaving those alone so the change carries no behaviour risk. The existing comments already describe the clamp and Slerp semantics, and they stay accurate. One edge case matters in the rename: every occurrence of `tmpROt` has to change, including its use in the `balistaZGO` Slerp, where `.x` feeds the Z euler argument. Missing one would fail to compile rather than silently change behaviour, so the compiler acts as a check.

No test needs new assertions. A sensible regression check is that for given starting angles and `newCoord` inputs, the resulting pitch is still clamped the same way. With the default limits, the comment says 300 becomes 340 and 40 becomes 20. The arrow's rotation should also still equal the ballista Z angle and Y minus 90. A build plus a quick in-editor aim-and-fire check should be enough.